When the agent service answers a CLI command with a failure (for example, a verb it refuses such as "test-logon"), the CLI prints "Service returned error: …" to stderr but still exits 0. Scripts and automation that check the exit code therefore treat a refused or failed request as success. A service-reported failure, including a response whose "ok" field is missing or null, should make the CLI exit with 1. Non-JSON output and successful responses should keep exiting 0.

Right now Main awaits SendAsync, hands the raw response to PrintResponse and returns 0 no matter what. PrintResponse is void. It echoes unparseable output as-is, treats any "ok" that isn't true as failure (printing the error, or "Unknown error", to stderr), prints "OK" when data is null, and otherwise formats by verb. The failure branch simply returns, and the comment there even admits that Main still returns 0. The decision lives inside PrintResponse but never reaches the exit code. I'll have PrintResponse return a bool: false on the error branch, true on the raw-echo path, the data-null "OK" path, and at the end after the verb switch. Main then returns 0 or 1 from that. The alternative is to parse "ok" a second time in Main, but that duplicates the JSON handling and could drift from what was actually printed. I'm keeping non-JSON output as exit 0, as the existing comment describes. The timeout handling, which exits 2, stays untouched. Other callers of PrintResponse, such as tests, probably need a look since the signature changes.

A test should drive Main against a real IpcServer with a verb the agent refuses, like "test-logon". It should assert exit code 1 and that stderr contains "Service returned error: Not available until Phase 3".